The archive-ID prompt in the transaction dialog is built from four empty string variables joined with line breaks. The variables add nothing and hide how many blank lines there really are. The comment miscounts them, which misleads anyone adjusting the layout. The code should state the padding plainly and keep the prompt on the same row as it sits today.

Today the code declares emptyTab through emptyTab4 as empty strings. It concatenates them with "\n" separators and a trailing "\n\n" before the translated GET_ARCHIVE_ID text, held in a variable oddly named AuthorizationCodeGiven. Since the variables are always empty, the result is five newlines followed by the prompt. The comment speaks of "four blank lines", which is easy to misread when someone counts breaks to align with the manual authorization prompt that shares this layout.

I will drop the four variables and pass a literal of five newlines plus the prompt to setNotificationLabel through the same Invoke call. I will also rename the prompt variable to archiveIDPrompt so it describes what it holds. The comment will say "five line breaks" so it matches the literal. I am not adding a shared constant, because nothing here shows the manual authorization path using the same string. The output string is unchanged, so behaviour stays the same. A check could assert that the label text equals five newlines followed by the translated prompt.